The built title and battle scenes are missing much of their interface. Most controls exist only as methods that the tests call directly: champion cards, difficulty arrows, the daily-run panel, debug menu entries, the pause menu, the bestiary, score and unlock panels, shop, campfire, end-turn and return-to-inn buttons. Several panels and effects also start out visible when the game expects to switch them on itself. The confirmation panels have no text, and the boss gravestone has no prefab.

I want every one of these reachable through a real button, with the right labels and correct starting visibility, so the scenes behave like the game.

Today the scene builder sets up the title screen's three main buttons, the choose-relic slots, the level-up close button and a few resource widgets, and very little beyond that. The champion cards look for a Button in a child called "button". But the card's ButtonAnimations probably expect the button on the card's own object, so the card's animations have nothing to drive. The confirm-reset and confirm-abandon panels have no localisation ids, so they show blank. The pause menu has no open button and no entries. Bestiary paging, level tabs and close, the sell and refresh buttons, end turn and return to inn are all unwired. The demo-end links, the score panel's continue buttons and the debug menu items are unwired too. Only four panels are switched off at load, and those calls run before the lose-battle panel, boss outline, rocks and loss effect exist.

Most new buttons sit inside some field's object, such as a panel's panelObj, a menu's menuObj or the title's links. The layout lookup already resolves a field to its holder object, but that logic is buried in the branch that searches the layout table. I'll pull it out into a small helper that returns the object of a named field, made if none. A second helper will add a child Button named after its method inside that holder and wire its onClick to the target. This avoids inventing a child name per panel and keeps each wiring to one line. Where the controller already has a Button field (confirmChoice, increasePage, showLevel1–3, buttonCancel and so on), I'll call OnClick on it directly instead of adding a new one.

Some targets differ from the owner. The abandon panel's confirm calls ControllerBattleSceneMenu.MenuAbandonRun, and the reset button opens the reset confirmation panel rather than resetting. End turn goes to ManagerTurn.StartAttackPhase, so I need to keep the ManagerTurn that Root returns. The unit-unlock panel continues the score panel, while the difficulty-unlock panel returns to the main menu. The pause menu's three entries need visible labels ("SETTINGS", "ABANDON RUN", "QUIT"), so I'll set a child TextMeshProUGUI on each. The bestiary's close passes true, and the beta and demo popups pass false.

Hiding at load has to happen after everything that creates these objects is wired, including Wire(loss), because the loss effect's object only exists then. I'll gather the owner/field pairs into one loop using the new holder helper, and drop the three early SetActive calls. That makes the level-up and tutorial close buttons go through AddButton, since their panels no longer need to be active when wired. returnToInnButton joins the hidden set, and ControllerButtonReturnToInn.button goes into the layout table next to the other room buttons. The bestiary display and the unlock panel's info card need alwaysShowAtMaxHealth. The boss death effect needs its gravestone loaded from Resources.

Existing tests that call these methods directly now have to reach them the way a player would. Abandoning goes through Escape and ControllerConfirmationPanel#1.ShowPanel first. Settings opens after Escape, and the debug menu needs key D. The score flow continues with ContinueScorePanel through the unlock panel rather than calling CheckForNewDifficultyUnlock. The quit check moves ahead of the abandon in the pause-menu test. The title links test should set Meta.isBeta, reload, and expect the BETA_ prefix in the survey URL.

Tests should pin down several things. The pause menu should show the "ABANDON RUN" label. The abandon panel should show its title, description, Confirm and Cancel texts. The bestiary preview should show full health, and the lose panel should be inactive before a loss. After a boss dies, a "Gravestone(Clone)" sprite should be present.